The delivery-note report declares its two date conditions, issue date ("Datum vystavení DL") and delivery date ("Datum dodání"), with the Between variant. The other conditions in the same report use Where. All report conditions should be declared the same standard way, so the date filters work like the rest and fit the wider clean-up of condition variants.

In Init, podminkaNaDatum and podminkaNaDatumDo are registered through Podminky.PridejPodminku<DateTime> with VariantaPodminkySestavyEnum.Between. Every other condition there is registered with Where: podminkaNaSubjekt (which adds its own CustomCriteria handler) and podminkaNaRefakturacniSubjekt. Related tasks are moving their Like and Equal conditions to Where, so the condition variants are probably being reduced to Where. I switch both date conditions to Where and do not touch the keys, the property paths "Datum" and "DatumDo", or the captions. Adding custom criteria handlers for the dates is another option, but it would set these two apart from the rest for no clear gain.

The risk is behaviour. A comment elsewhere calls Where an exact match. I need to check how a Where condition on a DateTime builds its criterion. If it compares the whole value, a picked day could miss records that carry a time part, and users could lose the ability to enter a range. Whether Between is still used elsewhere, or can go, also needs a look. A test should filter by a single issue date and by a date range, on both fields, and confirm the expected delivery notes come back.